Actions marked with the audit attribute currently leave no trace: nothing is written once they run. I want every audited action to record one entry saying who did it, the module and action, the id and name of the object it acted on, the request path, HTTP method, response status and caller IP. Administrators need this to review who changed what, and the audit-log listing and the daily, weekly and monthly counts have nothing to show until it is recorded.

Today the filter's OnActionExecuted override has an empty body, so audited actions log nothing. The attribute already holds what it needs to describe an action: auditLogTransaction, module, actionName, and the idPropertyName and namePropertyName that say where the object's id and name are found. I am filling in the override so it builds one AuditLogDto and hands it to AddAuditLog. If no transaction is set, it returns without doing anything.

The id and name usually sit inside a DTO argument rather than as a plain parameter, so I am accepting a dotted path such as "input.UserName". A small helper takes the first segment as the argument key and walks the remaining segments by reflection. It returns null when the path is empty, the argument is missing, or a step is missing or null. The id goes through int.TryParse, so a missing or non-numeric value becomes 0 and never throws. Some actions only learn the object's name while they run, for example by loading it. For those, a request property named "audit_entity_name" takes precedence over the argument path. The response code comes from the response status when there is a response; otherwise it is "500" when an exception was raised and null if neither is present. The user comes from GetApiUser and falls back to 0 and null. The IP comes from MS_HttpContext when that is present.

I am adding this in the one filter rather than in each controller so every audited action is recorded the same way. The AuditLog entity needs the matching columns, and AuditLogTransaction needs to store and query the rows. A test should add a custom menu as host, then list audit logs filtered by AddCustomMenu. It should find the entry by name and check that Module is "CustomMenu", UserName is "host" and HttpResponseCode is "200".